When a hit ball is in the air, the fielding logic misjudges how long it stays up, so fielders who could reach it are treated as unable to, and catches are missed. The "catch it" call can also sound several times for one hit. On top of that, one fielder can start more than one pick at once, such as a reach-early pick followed by a dive. A hit should be judged over its true flight time, with one call and one pick per ball, so fielding looks right.

In FieldManager, when the ball is hit in the air, timeToBounce is computed as 2·ballSpeed.y·sin(landAngle)/g. The vertical speed already contains the sine of the launch angle, so multiplying by sin(landAngle) again shortens the flight time. The time compared against each fielder's timeReqToReachIt is therefore too small, and players who could get under the ball are dropped. The right formula is 2·v·sin(angle)/g, using the full speed. That speed is probably the same ballSpeedMag that goes with the landing angle used for the range. I prefer that over dropping the sine and keeping ballSpeed.y, because the comment ties the time to the same launch angle as the range, and the two should stay consistent.

The FielderSaysCatchIt sound is played inside the loop over players, each time a closer fielder whose time to reach is over 0.2 replaces the current best. With several fielders in range it can fire more than once, and it can fire for a fielder who does not end up closest. I will play it once, after the loop, inside the canBeCatched branch, and gate it on minTimToReach being over 0.2 so the check applies to the fielder who is actually chosen.

The ground-fielding branches overlap. After RunningPick sets canBeRunningPicked, execution falls through into the code that follows. That code can probably start another pick on the same ball, so I will return right there. In the reach-early branch, a successful ReachEarlyNormalPick is followed by a separate canPlayerDive check that can also start DiveAndGrab. Making that check an else-if keeps it to one pick. A test should hit a lofted ball near a single fielder and check that canBeCatched is set and closestP is that fielder. It should also check that a ground ball sets only one pick flag.